Adding a point outside the boundary of a triangulated model (AddPunktAusserhalbVomRand) is not trustworthy on awkward borders. With a concave border, an edge can face the new point but be hidden behind another part of the border. When the only facing edges are almost collinear with the point, the call can fail outright. New triangles are also not clearly stored counter-clockwise with their edges recorded. The tests do not catch any of this. One large test mixes border setting, outside points and insertion. I want focused tests that pin down the correct behaviour, including a hole inside the model and a walled cavity.

Today one large test does several jobs. It builds a 100 x 100 square with random inner points and saves it without a boundary. It reloads it, calls RandSetzen, and adds P(150, 50) outside. It checks an area of 12500 and Delaunay. It then adds a point into the notch of an L-shaped model. Finally it reloads again to insert points and run the Akima swap. The square parts share one `rnd` and one saved file, and a failure in the outside-point part hides everything after it. I pull the square construction into a helper, QuadratDg1, which returns the file name. The two remaining concerns become separate tests, and the insertion test gets its own Random(5).

The L notch does not test occlusion. From the notch, every edge that faces the point can also be seen from it. The engine code for visible border edges has a specific weakness: the RandKanteVerdeckt check only runs after the near-collinear tolerance filter. Also, nothing handles the case where every facing edge is nearly collinear. I am reordering that in the engine. Hidden edges are skipped before the tolerance test, and the edge with the most negative side value is remembered as a fallback. That fallback also has to skip hidden edges, which is why the occlusion check moves up. The test needs a border where a wall faces the point but is hidden. I build a grid model with a chamber from 20..80 x 40..80 and a neck from 40..60 running up to the open top. The model area is 10000 − 2400 − 400 = 7200. From P(21, 79), the neck wall at x = 60 lies on the outside side of its edge, yet the line of sight crosses the chamber ceiling between (20,80) and (40,80). The expected added area is exactly the fan polygon (21,79), (60,80), (80,80), (80,40), (20,40), (20,80), (40,80). Computing it with Flaeche avoids a hand-typed number. If the hidden wall were wrongly used, the area would grow and overlaps would show up in PruefeNetz.

For the border itself, a hole matters. If I cut 40..60 x 40..60 with DelTriangsInPolygon before calling RandSetzen, the boundary must still be A, B, C, D and closed (Rand[0] == Rand[4]). The hole's edges must not be taken as the model border. The area after adding P(150, 50) then becomes 12500 − 400 = 12100. I drop PruefeDelaunay there. The hole's border is now part of the mesh, and I do not want that check to depend on how the engine treats triangles next to a cut-out. Delaunay stays asserted in the insertion/Akima test, where it is the point.

In the engine, the new fan triangles are built like the start triangle. The fan code constructs them with CL_melbeVik_TRIANG, forces them counter-clockwise with CheckCounterClock, and records their edges through SaveDreieckskanten. It stops relying on AddDreieck. PruefeNetz and the area checks should expose any wrongly oriented or unregistered triangle, because the area would come out negative or edges would be missing.

I also add a small assertion to the existing vector-triangulation test: its Rand must be closed, first index equal to last. This matches what I now assert after RandSetzen.

One more thing has to change alongside this. The engine keeps its tolerance, CLgtcTG.georoundoff, in a static field that triangulation changes and restores. Under xUnit's default parallelism, tests in different classes run at once, so their triangulations could see each other's tolerance. I add an assembly-level CollectionBehavior that disables test parallelization, with a comment saying why.